CellReferenceHelper exposes its A1-address parsers under single-letter names: a for the row, c for the column, and d for the column read from a char buffer. Call sites that size ranges, read pane and selection cells, or parse column names are hard to read. Callers and tests should be able to tell row parsing from column parsing at a glance, with behaviour unchanged.

In this file, a reference is split on ':' and each part goes through CellReferenceHelper.a for its row and CellReferenceHelper.c for its column. For two parts, the counts are the larger row and column indexes plus one. For one part, the single cell's indexes plus one give the counts. Nothing here needs to change in meaning, only the names. The helper's own summary already says a is the row and c the column, which shows the names carry no meaning. I rename a to GetRow and both c and d to GetColumn. The char-buffer version can share the GetColumn name because its (char[], int, int) parameters differ from the string version.

Every caller has to move in the same step: the pane, view and selection readers for topLeftCell and activeCell, the range parser, the cell reader's 'r' attribute, the column-name lookup, the doc comment, and the ReadsA1Addresses test. I leave e and GetColumnName as they are. The existing test cases, such as "7" giving row 6 and column -1, should still pass unchanged.